Checking a limit for duplicate mandatory attribute groups wrongly reports a conflict as soon as another limit of the same product has its own mandatory group. Each document item should be judged only on its own groups, so valid limits stop being flagged.

Right now ExistMultipleMandatoryAttrGroups first loads the group types that the product marks mandatory. For each one it counts the valid rows in ID_CORPLIMITATTRGROUP by IDLIMATTRGROUPTYPE and the @NOW validity window, and nothing else. The doc comment even says so: groups of other items with the same type also count. So two limits on one product, each with its one proper mandatory group, add up to more than one, and both get reported as duplicates. The fix is to add G.IDDOCUMENTITEM = @IDDI to the count query and bind mID to it. I'll keep the query that loads the types and the more-than-one threshold as they are, and rewrite the summary to say that only this item's groups count.

For the test, I'll extend the existing template scenario. It already checks that the limit has one mandatory group. Next it creates a second limit on the same product with the same product type and saves it, which probably gives that limit its own mandatory group. Then it asserts that ExistMultipleMandatoryAttrGroups on the first limit is false. Under the old unscoped count this should come out true.